The intersection survey screen still checks and converts local coordinates through its own older set of coordinate-store calls, while the other survey screens now use one shared way to ask whether a horizontal localization exists and to turn local X/Y/Z into latitude, longitude and height. Points and fieldbook entries are also saved by passing a sound setting rather than the survey's database. This screen should match the rest, so that the same survey gives the same validation, conversion and saving behaviour on every survey screen.

Today this screen decides several things from `Document.GpsStore.IsRefreshOk()`. It warns with `Strings[2]` when a point has no GPS data and that check fails. It converts a point's X/Y/Z to geographic coordinates with `XYZ2LatLon` when the point has XYZ data, the check passes and RTCM 3.1 is off. In the setup step it builds a `Surveying.CoordinateConverter2` when either point lacks XYZ data or the check fails, and leaves `converter` null otherwise, which later code uses to choose the conversion path. After the intersection is solved it fills `SolutionAGps` and `SolutionBGps` through `XYZ2LatLon`. When saving, it calls `pointToStore.SaveWithSound(Document.UseSound)` and `FB.Save(Document.UseSound)`.

The other survey screens have moved away from a mix of store calls (`IsGeocentric`, `IsGlobalTransformDefined`, `IsLoaded`, `RectangularToGeographic`, `GlbTransf3D`) to a single pair: `HasHorizontalLocalization()` as the gate and `LocalToGeographic(...)` for the conversion. The save calls there now take the database (`surveyContext.Database`). This screen still uses `IsRefreshOk` and `XYZ2LatLon`, so its idea of "a local-to-geographic link is available" can differ from its neighbours'. It probably also no longer matches what `GpsStore` and the point and fieldbook save methods expect.

I swap each `IsRefreshOk()` for `HasHorizontalLocalization()` and each `XYZ2LatLon` for `LocalToGeographic`. The argument order stays the same: X, Y, Z in, then latitude, longitude and height out. The boolean result still goes into `SolutionAGpsData` and `SolutionBGpsData`. I could add a local wrapper that keeps the old names, but that would keep a second vocabulary alive in one screen, which is the mismatch I'm removing. The saves become `SaveWithSound(Document.Database)` and `FB.Save(Document.Database)`. I still need to check how sound is now decided, since the `UseSound` flag is no longer passed in. I don't try to make the two checks mean exactly the same thing. What matters is that this screen follows the same rule as the others, even though that may change which branch runs for some stores.

Edge cases: the RTCM31 branches stay as they are, so with RTCM 3.1 on, the conversion is still skipped. The converter decision flips with the new gate. When there is no horizontal localization, the local converter path is taken and `converter` is set. When there is one and both points have XYZ data, `converter` stays null. Callers that read `converter` must handle both outcomes as they do now. The warning order in validation stays the same. Only the conditions that lead to `Strings[2]` and to the XYZ conversion change.

Tests should cover these cases. A point without GPS data on a store with no horizontal localization gives the `Strings[2]` warning and focuses the control. A point with XYZ data on a localized store, with RTCM 3.1 off, gets geographic coordinates that match `LocalToGeographic`. With one point lacking XYZ data, or with no localization, the converter is created; with both points having XYZ data on a localized store, it is null. The intersection solutions carry the right GPS flags. Both the stored point and the fieldbook entry end up in the document's database.